The demo's main form holds on to things it no longer needs. The shared OleDb connection stays open after the demo item lists are filled, even though the report pages open their own connections. Each browser launch leaves a Process object undisposed. Moving either splitter before a demo page is loaded can throw a null reference. The demo should release these resources promptly and tolerate splitter moves at any time.

At startup the main form fills the DemoItemsStandard and DemoItemsProfessional tables through two adapters that share oleDbConnection. It then leaves that connection open for the life of the form. I see no further use of it here, and the pages open connections of their own, so I will close it right after the second Fill, inside the try. If a Fill throws, the catch still runs as before. Whether the connection is closed on that error path is a separate matter I am not addressing now. OpenBrowser builds a Process, starts it with UseShellExecute and drops it. Wrapping it in a using block disposes the handle once Start returns. The launched browser keeps running, because disposing only releases our handle.

Both splitter1_SplitterMoved and splitterX_SplitterMoved call frmUserControl.SetBounds without checking it. frmUserControl is probably null until the user picks a demo, so dragging a splitter early throws. A plain null guard in each handler is enough, since there is nothing to resize yet. The forms that serialize and deserialize the report are getting the same cleanup, with their FileStreams moving into using blocks. When testing, I would check three things: the demo list still populates, a URL still opens a browser, and both splitters can be moved before any page is loaded without an exception.